The on-demand scan mode menu offers three choices: the standard/quick option, the protected option and the maximum option. Picking one changes the engine's mode but leaves any previously ticked option ticked, so the menu can show two or three modes at once. It then no longer tells the user which mode is really in effect. Choosing a mode should leave exactly that one ticked and the other two unticked. This should hold both when the user clicks an option and when a saved mode, such as Maximum, is applied at startup.

Today each CheckedChanged handler does one thing when its own item becomes checked: it sets ScanEngine.OnDemandScanMode to Quick, Protected or Maximum. The Protected and Maximum handlers also set a warning on ScanModeErrorProvider when the current AppContext level is below that mode. None of the handlers touches the other menu items, so their ticks stay as they were. ApplyScanMode(t) already exists and switches on the mode type, but the handlers never call it.

I want ApplyScanMode to be the one place where the menu is brought in line with a mode. At its top it will untick the two items that do not match t, and the existing Select Case below probably ticks the one that does. Each handler then calls ApplyScanMode right after setting the engine mode, and before the level warning, so the warning behaves as it does now. Putting the mutual exclusion in one helper is better than having each handler untick its siblings, because any startup path that applies a saved mode through the same helper gets the same result.

Re-entrancy is the edge case to check. Unticking a sibling fires that sibling's CheckedChanged, but every handler acts only when its item is Checked, so the event returns without doing anything. Setting Checked on the item that is already ticked should fire no event. I also need to confirm which menu item each handler is wired to, because the Maximum handler handles CleanToolStripMenuItem1 but reads Memu_ON_DEMAND_OPTION_MAX. A test should start with Maximum as the saved mode. It should then assert that CleanToolStripMenuItem1 is ticked, that StopToolStripMenuItem1 is not, and that the engine reports Maximum.